Several UI tests carry casts that add nothing, such as wrapping a visual parent lookup in a cast to Visual. They clutter the assertions and likely trigger redundant-cast analyzer warnings. The tests should read plainly, build cleanly and keep checking exactly what they check now.

In the full-screen test I find the status bar by taking the single OfflineIndicator among the window's visual descendants, calling GetVisualParent() on it and casting the result to Visual before asserting IsVisible. The parent lookup probably already returns a Visual in the Avalonia version we use, so the cast only adds noise. The null-forgiving operator still covers the nullable return. IsVisible is a Visual member, so with the cast gone, statusBar keeps the same type and the assertion means the same thing.

The same pattern shows up in the other test files: casting row.Model to Pitch, casting an enum value to object inside the FakeOf tuple, casting to IDataTemplate and to ISelectableModel. I plan to drop each of those casts only where the expression already has the needed static type. If I dropped one where the types don't line up, the compiler would catch it, so there is little risk. This is a tidy-up with no change in behavior. No new test is needed. The existing tests must still compile and pass unchanged, and they still pin down that the status bar is visible before the full-screen click.